Every test builds its own PhotosLiveForm. The form subscribes to static events in the client and photo libraries, and disposing it does not unsubscribe it. Disposed forms from earlier tests therefore stay attached and keep reacting when a later test raises those events, so tests interfere with one another. I want each test to start without leftover forms listening, and to open the form the same way Program does.

Right now each test news up a PhotosLiveForm, calls Show and then Kit.Pump. The form hooks handlers onto static events in the assembly that holds Teltevex.Client.Key and the one that holds Teltevex.Photo.Library.Images. Nothing takes those handlers off when the form is disposed. Those events are static, so they outlive the test, keep the dead form reachable and still call into it. Tracking down every subscription and adding matching unsubscribes in the form would be cleaner in theory. It is fragile, though, and it means changing product code just for the tests. Instead, I'll add one helper that opens the form and shows it as before. On Disposed, it walks every static field in those two assemblies, takes any delegate in them, and removes each invocation whose Target is the form.

Some details matter. Fields holding null or a non-delegate value are skipped. Delegate.Remove may leave the field null, and writing that back is fine. Handlers whose Target is a nested closure object rather than the form are probably missed; I still need to check how the form subscribes. Every test that builds the form directly needs to call the helper instead, including PrintingTests' field initializer. A test should show that once a form is disposed, raising a library event no longer reaches it.